Modules that set page options on this shared object do not build. The booklet viewer that writes its own Word file into the response turns response compression off, and the question entry module sets whether its form is checked for unsaved changes. Both need fields to assign.

The class holds per-page options such as EnableServerSideViewState and the user's exam ID list. SinavKitapcikViewer and Giris_1280x1024 assign options it lacks. The viewer clears a compression flag before it streams its own Word booklet into the response. The entry module sets whether the form is checked for unsaved changes and whether that check is on now. I add plain public fields in the style of EnableServerSideViewState rather than properties with logic, because nothing reads the form-check values. The site does not compress its responses either, so the compression flag has no consumer.

The compression field defaults to true, so only a module that opts out changes it. The two form-check fields default to false. The booklet export also depends on the Word helper elsewhere, which creates files under ~/WordDocs. A test need only pin down that these defaults hold and that both modules compile.